The menu builder's design-time window no longer compiles against the current Elrevia.Vcl framework. Several of its overrides, its message-handler attribute and its options constructor no longer match the declarations they build on. The window should build cleanly again and behave exactly as it does now. Menus still need to be editable at design time, and this unit currently blocks the whole build.

Three mismatches stop this file from compiling. `ActiveChanged` and `Notification` are declared `protected internal override`. C# requires an override to keep the base member's accessibility, and the base members are probably just `protected` as seen from this assembly. So both become `protected override`, and nothing else about them changes. The `MessageMethod` attribute for `WMWinIniChange` receives `WM_WININICHANGE` directly. That constant is probably not typed as `int`, while the attribute parameter is, so I cast it explicitly. The message number stays the same, so the handler should still bind to the same message. Finally, the `TMenuBuilder` options constructor takes an `Elrevia.Vcl.Forms.FormCreateFlags` and passes it to `base(AOwner, Dummy, AFormState)`. The base constructor now expects the type named `Elrevia.Vcl.Forms.va`; the name is unclear, but it is what the base declares. I change both the parameter type and its `DefaultParameterValue` default to it.

This is not a local fix. The class-info factory that calls this constructor must take and forward the same flag type. Its overridden members must also use whatever names the `TDesignWindow` class-info base now declares. The sibling window classes need the same accessibility changes on `FocusChanged`, `Paint` and `CreateParams`, and the `Destroy` override becomes `Dispose`. After the build passes, I should check three things. The builder can still be created through the options path with defaulted arguments. `WM_WININICHANGE` still reaches `WMWinIniChange`. Freeing the work menu or root pane still clears the window's references through `Notification`.